Some marriage messages decode into garbage. The wedding-status message (code 15645) and the marriage invite tip (code 15654) treat the two partners' names as plain integers. The status message also reads the two jobs as 4-byte values. As a result the invite popups can't show who is marrying, and every field after the names in the status message comes out wrong. The names should decode as text and the jobs as single bytes, matching what the server sends.

The status message with code 15645 currently reads `aName` and `bName` with `readUInt`, and `aJob` and `bJob` with `readUInt` too. `MarryInviteTipsMsg_61_38` reads its two names the same way. A name on the wire is a length-prefixed string, not four bytes. So reading it as a uint consumes the wrong number of bytes, and everything after it is off: `haveInvited`, the jobs and `marrySeq` in the status message. Jobs elsewhere in the protocol, for example in the other role-info messages, are read with `readUByte` into `byte` fields. These jobs should match.

The fix is to change the field types as well as the read calls. I'll make the names `string`, initialised to `string.Empty` like other string fields, and the jobs `byte`. The same uint-for-string mistake appears in several other message and data classes (mall gift notice, convoy, love log and others), so I'm correcting those alongside. Any UI code that formats these names or compares the jobs as uint will stop compiling or needs adjusting, and that code still needs a look. A good test feeds a captured 15645 payload, or a hand-built one with non-ASCII names, and checks that `marrySeq` decodes correctly and the stream ends exactly at its end.